Editing a supplier purchase/release sheet lets the item number be changed to one that another sheet already uses. Adding a sheet already rejects a duplicate item number, so editing should do the same. It should refuse the save with a clear message, so duplicate item numbers no longer get into t_web_release_item_info through edits.

The edit method first rejects sheets that are already approved. It then moves promotion_end to the end of the day and runs an update inside a transaction, writing item_name, item_no and other fields. A comment there already says the update does not check whether the new item_no is in use, unlike AddSheet. That gap is the bug. I will add a lookup before the transaction using _helper.ExecuteQueryAsSingle. It selects 1 from t_web_release_item_info where item_no matches and sheet_no differs, so that a sheet keeping its own item number is not flagged. Parameters are VarChar size 20, which I take to match the columns. If a row comes back, the method returns Success = false with "修改失败，商品货号已存在!".

I put the check before the promotion_end adjustment so a rejected edit never changes the model. This also mirrors the AddSheet check. The check runs outside the transaction, as it does in AddSheet, so I will reword the comment to say that. Tests should cover three cases: a clash with another sheet is rejected, keeping the same item_no succeeds, and a new unused item_no succeeds.